Two behaviours have no test coverage: a challenge match that ends after only three turns should show the outcome from the totals of those turns, and a player returning on the third day should get that day reported rather than an unrelated running-distance event. Regressions here would go unnoticed.

The services test already drives the challenge panel through UpdateRoundUI with four turns and checks that ChallengeResult reads "Draw" once turns[3].score is 11. It never covers a match that stops early. I can reuse the same turns list and pass turns.Take(3).ToList() with the last flag true, which probably marks the match as ended. Then I assert that the ChallengeCaption label reads "You win". That pins down that the three-turn totals decide the result rather than some missing fourth turn. Reusing the existing fixture keeps the scores consistent with the draw case just before it.

For analytics, the test currently checks only the initial session-start events. To cover a return visit, I set PlayerData.firstTimeLoginDate to 50 hours ago, which falls in the third day counting from first login. I then call Host.Pause(true) and Host.Pause(false) to simulate going to the background and coming back. The assertions need "Playto3rdDay" in AppEvents.Reported and "Run3000MetersInMathRun" absent. The absence check matters most, because it catches the day milestone being confused with a distance achievement the player never earned.